The view that styles the four compact gauges keeps their shared template in a local variable named `_photoEyeGaugeProperties`. The underscore prefix is the convention for fields, so the name looks like a field when it is a local. The name also suggests the styling is specific to photo-eye gauges, when the comment says it is the common style for all four compact gauges. Please give it a name that says what it is, with no change in behaviour.

Today the method builds one `GaugeProperties` value with the background, the red needle and the scale colour. It then assigns gauge2, gauge5, gauge3 and gauge6 a copy of it via `with`. Each copy overrides the needle colour and carries back the label, units, range and tick counts from the gauge's current properties. The variable holding that template is a local, but it is named `_photoEyeGaugeProperties`. The underscore reads like a private field, and "photoEye" contradicts the comment above it, which calls it the shared styling for the four compact gauges. Someone reading the later `with` expressions could reasonably hunt for a field that does not exist.

I'm renaming it to `compactGaugeProperties`, which matches the comment's wording and follows local-variable casing. I considered promoting it to a real field, which the old name hints at. That would change behaviour, though. The template reads `BackgroundColor` and `FontColor` through `FindResource` at the point the method runs. Caching it would freeze those resources, which may matter if they change between calls. A pure rename keeps it a local and keeps it evaluated each time.

All four `with` expressions have to follow the rename. Nothing else in the block changes: needle colours, the copied-back properties and the `DrawGauge` calls stay as they are. Other files are getting similar naming cleanups in the same pass. There is no behaviour here for a test to catch beyond the build succeeding and the gauges rendering as before.